The business-layer DTOs, EmployeesCoreDTO among them, still point at the isys.Common.Data namespace for their base class and data-mapping attributes. The shared common library now lives under welrobex.Common.Data, so these classes need to reference it there and build against it again.

EmployeesCoreDTO pulls its attributes (TableMappingAttribute, Entity and the data-mapping attributes) from isys.Common.Data.DataAttributes through a using directive. It also names its base class with the fully qualified isys.Common.Data.BaseObject<EmployeesCoreDTO>. Both references have to move to welrobex.Common.Data. The class shape, IEmployeesCoreDTO, the table mapping and the property mappings stay exactly as they are.

The fully qualified base class does not follow the using directive, so changing the using alone is not enough and the base type name has to be updated too. The same rename runs across the other DTOs: SavedReportIdDTO, SchedulesQueuedDTO, the Training DTOs, UsersCoreDTO and others. In a few of those, stale usings go away, namely iTimeBusinessLayer.Data.DataAttributes and isys.Common.Enumeration. In AddressDTO, the Data.Entity qualifier becomes a plain Entity. A solution-wide search for any remaining "isys." is still needed. A test should confirm that EmployeesCoreDTO still maps to "Employees" and keeps its field mappings through the welrobex base object.